Two spots in the bottom panel use throwaway names: the page-toggle handler's flag is called `b`, and the sticker-clearing loop calls each child `a`. A reader has to reconstruct what each one holds. Give both descriptive names so the code reads on its own. Behavior must not change.

`OnPageToggleClick` takes a bool named `b` and only plays the button sound and handles the page when it is true. That value is the toggle's on state, so `isOn` says what it is. In the clear-stickers branch, the loop goes over `tool4Parent`'s children and holds each in a `Transform a`. It turns off its `BoxCollider2D`, fades its `SpriteRenderer` to 0 over 0.2 s, and destroys it after 0.25 s. The nearby comment already calls these stickers, so `sticker` matches the language the file uses.

This is a pure rename, and both names are local: a parameter and a loop variable. The listener is still registered through `AddToggleListener(OnPageToggleClick)`, which depends on the method name and signature, not on the parameter name. So no callers need to change. I'm keeping the loop's structure, timings and odd brace indentation exactly as they are, so the only difference is the names. No new test is needed beyond checking that toggling pages and clearing stickers still behave the same.